The startup code that handles the developer switches is hard to read. Local names such as "lp", "mt", "kind" and "tw" do not say what they mean. Several calls spell out full namespaces even though the short names already work elsewhere in the file. The quit signal name is a bare string literal, and the installer side has to match it exactly. I want this code tidied so it reads clearly and consistently, with the same behaviour. This makes the dev tools easier to maintain and keeps the quit signal name defined in one place.

Each dev switch in the startup handler follows the same pattern. It finds its flag with Array.IndexOf, checks that enough arguments follow, does its work, writes a result file, shuts down and returns. The index variables for the other switches are named after their flag: nv, sf, ap. The fpsprobe one, though, is called lp, which suggests some other switch. The NVIDIA dump uses a local function mt to append lines, and a variable kind that actually holds the default and available values of a setting. The ambient probe uses a local async function tw that waits and then records a sample. None of these names tells a reader what the thing does, so the code is slower to check than it needs to be.

I will rename them so the names match their roles. lp becomes fp, in line with the sibling switches. mt becomes AddLine, kind becomes values, and tw becomes Sample. Sample should not clash with w.AmbientSample, because that is a method on the window and not a local name. These are pure renames within single methods. The format strings, labels like "laufend 1" and "angehalten 1", and the 1500 ms delay stay exactly as they are, so the output files keep their format.

The file also has fully qualified names that add noise: PcOptimizer.Core.SelfTest.Run, System.Threading.Tasks.Task, System.Diagnostics.Conditional, and System.IO.Directory, File and Path inside Trace. The same file already uses Process, File.WriteAllText, StringBuilder and Core types such as NvidiaProfiles and BackupStore without qualification. So the needed namespaces are probably already imported, either directly or through implicit usings. Before I shorten anything I still need to confirm that Task, Conditional and SelfTest resolve without ambiguity. Trace is a static method of App named Trace, so I also need to check that shortening the attribute to Conditional brings in no conflict with System.Diagnostics.Trace. The Conditional("DEBUG") behaviour itself does not change.

The quit handler registers an EventWaitHandle with the literal @"Local\Nyra.Quit". The update installer must signal this same name, so a typo on either side would fail silently. The quit would then never arrive, and the app would keep running during an update. I want both sides to use one shared definition, Installer.QuitEventName. I have to check that it exists and holds exactly that string, including the Local\ prefix. Otherwise the restart path breaks in a way no compile error will catch. Other senders of this event still need a look as well.

The same tidy-up applies to nearby files so the style stays consistent. In the self-test cleanup check, dir2 becomes cleanDir. The expected counts, such as the 1000 + 500 bytes across two files and the 24-hour minimum age, do not change. In SetupWindow, the Loc alias is redundant because PcOptimizer.Core is already imported. The handler parameter s becomes sender there, which matches the usual WPF event handler signature.

Since behaviour should not change, the tests should confirm that it is the same. Running --fpsprobe, the NVIDIA dump, --selftest and the ambient probe should produce result files in the same format as before, and the fpsprobe file should still be written on failure with "FEHLER". A Debug build should still append to trace.log. A quit signal from the installer should still close the app, which checks that the shared event name matches the one the app listens for.